Background workers in the maintenance tool read the main thread's culture through several different accessors on MainProcess, such as Instance, GetInstance, MainThreadControl, g_lmma and Settings. The culture source should be one shared library object on MainProcess. This keeps worker threads consistent with the UI language and leaves a single place to maintain.

In the UnitReboot form's worker method, the thread copies its culture from MainProcess.Instance.MainThreadCulture into CurrentCulture and CurrentUICulture before it branches on _proc. Other forms do the same thing through different members: MainThreadControl in the HVR commissioning code, GetInstance in diagnostics, g_lmma in the DIP switch monitor, and Settings in error history. The rest of the project is converging on MainProcess.mtNetLibrary as the one holder of MainThreadCulture, UnitAttributeInfo and the library constructors. This form has to follow, or it will still reference an accessor that is going away.

The fix is to read MainThreadCulture from mtNetLibrary for both assignments. I am not adding a local wrapper, because every other worker in the project assigns the culture inline. The behaviour should stay the same, so resource strings still load in the UI language. A test should run the worker under a non-default UI culture and check that the worker thread's CurrentCulture and CurrentUICulture match it for GetUnitList and for the other _proc values.